Factories use different copies of B2SqlDbContext from different namespaces, all opened under the same "B2SqlDbContext" manager name. The FssDocCircle info list fetch should use the one shared context type that the rest of the SqlServer factories use, so they all agree on the type.

Right now the FssDocCircle info fetch opens DbContextManager<Core.DataAccess.EF6.B2SqlDbContext> under the name "B2SqlDbContext". Other factories open the same name with Workflow.B2SqlDbContext, DrasaVex.B2SqlDbContext or global::B2SqlDbContext. I'm moving all of them to the single context declared in DrasaVex.Server.Factory.Main.SqlServer. Factories can share a manager opened under one name, so every factory using that name should probably ask for the same context type. Here the fix is to drop the Core.DataAccess.EF6 qualifier and write plain B2SqlDbContext, which resolves through the enclosing SqlServer namespace. I'd rather not qualify it fully, because the other factories use the short form too.

I also need to remove the using for DrasaVex.Core.DataAccess.EF6. Even if that namespace still declares a B2SqlDbContext, the short name would still bind to the type in the enclosing SqlServer namespace, because enclosing namespaces are searched before the file's using directives. The using for DrasaVex.Domain.Log looks unused, so I'm removing it as well. The ToList and mapping logic stays the same. The checks that matter are that the file compiles with the name resolving to the shared context, and that the fetch still returns the same list of FssDocCircle rows.